Saving an air booking twice in the same session corrupts the data. On the second save, waybills that were inserted the first time are inserted again, so each master and house waybill appears twice. Charge lines added on the first save are also inserted a second time. The stored list of master bill numbers keeps growing: "M1 " becomes "M1 M1 ". Users often save, check the result and save again, so every re-save leaves duplicates that someone has to clean up by hand. A repeated save should update what already exists and keep the bill-number lists exact.

The save routine walks the waybill grid dgvBase4. It appends each MAWB number plus a trailing space to a_odrnos, and house numbers go to a_odrnohb. Each row is then either updated or inserted through airaskorder.Add. For a new booking, the id that Add returns is held only in the local n. It is used to link the charge lines from dgvBase3, and nothing else keeps it. The grid row therefore still has no odr_id, and the next save treats it as new and inserts it again. New charge lines behave the same way. Worse, trd_airaskorder_pay.Add ends with flag = 1 and returns that, even though the SQL ends with "select @@IDENTITY" and the new airpayid comes back in obj. The caller never learns the new id, so even if it wanted to keep it, it could not. The bill-number strings are never cleared before the loop, and the comment even says the text is added to whatever a_odrnos already holds. So they accumulate across saves.

I will fix all three at the source. Both bill-number fields get reset to empty at the start of every save, so each save rebuilds the lists from the grid as it is now. When a booking is inserted, I write n back into dgvBase4["odr_id", i]. In the pay class, Add will return the converted identity value from obj instead of a constant 1. The caller then assigns it to ap.airpayid and stores it in dgvBase3["airpayid", j]. The insert-or-update choice for charges probably depends on that column, so the next save takes the update path. I prefer writing the ids back to the grid over re-reading everything from the database after each save. The grid already drives the branch choice, and a reload would discard edits in other rows and cost a round trip.

The failure check has to keep working. With the real id, zero still means the insert failed, and the existing throw rolls the whole transaction back. The audit log in the pay class already prints obj, so it stays consistent. Charge lines are still handled only for the current row. Other rows' charges live elsewhere and are untouched. The comments near the string building and the Add call describe the old accumulation and the id handling, so they need rewording too.

A test should save a master/house pair with one charge, save again unchanged, and then pin down three things. The waybill table should hold exactly M1 and H1. There should be exactly one charge row. a_odrnos should be "M1 ", with its single trailing space and no repetition.